Enum-valued query criteria, such as the nitrogen temperature correction type, are turned into bound query strings through static helpers on unrelated entity implementation classes. Query building should convert these values by itself, so the processors no longer depend on those classes, without changing which records match.

When a criterion on NitrogenCorrectionType carries a set constraint, the code casts SetConstraintValues to a List of NitrogenTemperatureCorrectionType. It then fills a string array through GLDesignOperationSeabedImpl.ConvertToString and binds it as one data value. The singleton branch does the same for SingletonConstraintValue. So this query path reaches into an entity implementation class only to format an enum. Sibling processors do the same with their own classes for flow rate, layer, fluid, fluid entry and geometry profile types.

I plan to use the enum's own ToString() in both branches. I will not add a shared converter, because ToString already yields the member name, and I assume that is what the stored column holds. That assumption still needs a check against the ConvertToString bodies: if any helper maps names differently, matching would change. An undefined enum value would become a number. The sibling processors need the same edit so everything stays consistent. A test should run a set constraint and a singleton constraint and assert that the bound strings equal the member names and still match stored rows.